In the fee editor, the methods that fill the fees list and the fee-groups list name their row buffer `items1`. The numeric suffix suggests a second array that doesn't exist, which confuses readers. The local should get a plain name with no change in behaviour, so the code is easier to maintain.

`OdswiezOplatyListView` and the method that fills `grupyOplatListView` follow the same pattern. Each clears its list view and loops over the data. For every row it builds a string array and wraps it in a `ListViewItem`. The fees list takes the array from `Eol` (index, `Rodzaj`, `Text`, `Kwota` formatted "F"). The groups list takes it from the first table's `nazwa_listy` column. In both, the array is called `items1`, but there is only one array per method, so the "1" adds nothing and hints at a counterpart that isn't there.

I'll rename it to `items` in both methods, at the declaration, the assignment and the `ListViewItem` constructor call. Both variables are method-local, so nothing outside these two methods depends on the name. The `Sort()` call and the column order stay as they are. I'm not merging the two loops into a shared helper, because their data sources differ and that would be more than a naming fix. Since behaviour doesn't change, a test only needs to confirm that both lists still show the same rows and columns.